On Mac, the context menu of a playlist the user already has in her library sometimes shows the wrong entry. The save-or-remove entry is decided only once the library has been read, which can happen after the menu is drawn, and the drawn row keeps its old title. The row should update to read "Remove from library" once that is known. A UI test should open such a menu first after sign-in and check the entries.

The Mac popup's table source builds a WelleviaTextField for each row from the item's Title when it draws and never touches it again. ContextMenuItem exposes Title as a plain auto-property, and its doc comment says title, icon, type and enabled state are fixed after construction. The playlist menu, though, decides between save and remove only after the library is read. When that comes late, for example on the first menu after the app starts, the row keeps its stale title. I'll give Title a backing field and raise change notification through SetProperty. The popup source can then subscribe to PropertyChanged and reassign the label text on the main thread. Rebuilding the whole menu would also work but is heavier. The doc comment needs updating to say the title can change.

The test is the tricky part, because the race is real. Right after SignIn, I open wellevia://playlist/pl-baroque and wait until the menu button is visible and the view model is PlaylistViewModel. Then I click it and wait until row 0 of tblView reads "Remove from library". The entries should then equal exactly "Remove from library" and "Share". Picking Share closes the menu before the existing Chamber evenings steps run.